The blacksmith screen has no tutorial support. Its tutorial cannot start when the previous tutorial finishes or when the feature unlocks, and the screen cannot look up its tutorial config or mark a tutorial finished. New players need that step-by-step guidance at the forge.

Today the tutorial manager only registers triggers. The activator enum knows only BattleHeroList, and the event enum only BattleHeroSkill. TutorialConfig carries just an items array. TutorialEvent carries just an int Params, so an event cannot say what kind it is. A blacksmith tutorial therefore has nothing to hook into. It needs a Blacksmith activator id and two event kinds: one for a previous tutorial finishing and one for a feature being enabled. The config must name its own id and say which event and parameter start it, and the event must carry its Type so configs can be matched against it.

The UI side also needs a way to fetch the head config for a tutorial id and to report that a tutorial is done. For now I add GetHeadTutorialConfig returning null and an empty FinishTutorial, so callers compile while the logic is still pending. The enum value PrevioutTutorialFinish has an unclear spelling, but callers will use that name. Because the new enum values are appended, the existing ordinals stay the same. A later test should check that a config matches only when both its evt and evt_param agree with the event.